Calling GoToPreviousState or GoToNextState on the state machine when that slot was never set crashes with a NullReferenceException. By then the current state has already been exited and dropped. The machine should refuse clearly and keep running its current state.

Right now ChangeState calls Exit on the current state, records the previous state and assigns the new one. Only when it calls Enter on a null does it blow up. GoToPreviousState and GoToNextState probably pass their slots straight through, so an unset slot reaches ChangeState as null. The old state then gets Exit without a matching Enter elsewhere, and currentState ends up null. The existing test even pins down that NullReferenceException. I could add null checks in each Go method. But ChangeState is the one place every transition passes through, so I'll guard it at the top with an ArgumentNullException on "state", before any Exit or bookkeeping. I'll also trim the comment that describes the old throwing behaviour.

The test should set one logged state, then assert that both GoToPreviousState and GoToNextState throw ArgumentNullException. After that, Update should still run that same instance as CurrentState. The log should read exactly "only enter", "only update", with no stray exit.